There is no screen-level test that covers the customization flow. Nothing checks that a player can go from the garage into customization, open the jersey category, pick a jersey, buy it with soft currency and confirm, and then fit it on the selected vehicle. A regression anywhere along that path would go unnoticed. The test should confirm that the right price is charged, that the item ends up equipped on the selected vehicle, and that the UI shows it as fitted.

The screens tests already drive real screens through the test screen builder, clicking buttons and checking state, as the mechanic test does with its variants and boost label. The customization path has no such test. I want one that starts a fresh run and builds the menu with the garage, customization and category screens. It then clicks buttonCustomize and ButtonJersey and asserts that the category screen becomes GUIManager's current visible screen.

The category screen builds its list from an element prefab. In the builder's setup that prefab is probably never assigned, so the list would be empty or would fail. In the shared setup I need to give CustomizationCategoryScreen an ElementPrefab made of CustomizationScreenElement plus UIEventListener, so that elements can be created and tapped. In the test I find the element whose GetCustomizationRef matches cust_jersey_red and tap it. I avoid relying on list position, because that could change.

For the purchase, I record the soft currency before buying and click BuyBySoftCurrencyButton. The confirmation is a ConfirmationContent under UIManager, so I get it from there and press YesButton, then click FitButton and let one frame pass so the plate can refresh. The test should pin three things. Currency drops by exactly get_price_SC(). IsCustomizationEquipped is true for the selected vehicle. The plate's FittedObject is active. Together these cover both the player's saved state and what the UI shows.